Replacing a Face or Foot part only updates the first parent object in the replacement list. Every other parent keeps its old look, so models that share the part stop matching. Each listed parent should get the new part on its own skinned renderer.

In the Face/Foot branch, the code runs once for each parent in replacefurnitureparent, but every pass looks up the SkinnedMeshRenderer on replacefurnitureparent[0]. The first parent gets the same replacement several times and the rest never change. The comment above it describes this fixed-index behaviour, so it has to be corrected too. The fix is to read the renderer from the loop variable _parent, which the other branches probably already do. Keeping the index and adding a separate pass over the array would only repeat the loop that is already there.

When a parent has no SkinnedMeshRenderer, the code falls back to a MeshRenderer, and that lookup still goes through replacefurnitureparent[0]. That path needs a look of its own. A test should build two or more parents, each with a SkinnedMeshRenderer, then replace a Face and a Foot part. It should check that every parent ends up with the new part and that none of them is left unchanged.